Several gameplay UI details are wired wrong or not at all when the scene is assembled. When the tutorial ends, the speed control and tap-damage readout in the top HUD should be visible again. The pregame popup's tooltip text and the unlock-bonus buy text should sit inside their own containers, so they show and hide with them. Right now the bonus price reads as a direct child of the unlock-bonus panel. The level should also stop while the sell-tower confirmation is open and carry on once it closes, so nothing happens behind the dialog.

Scene assembly builds the gameplay UI in code. After `Fill(ui)` it reparents a few loose children, such as the unlock toast's Play button, the continue button and the kyle7 text, into their owning views with `SetParent(..., false)`. The pregame popup's `tooltipText` and the unlock bonus's `buyText` are never moved, so they probably stay wherever `Fill` put them. That is why the screen dump reads "unlockBonus/buyText" rather than "unlockBonus/buyObject/buyText". I'll get `PregamePopupController` and `UnlockBonusController` from their views and move each text under its container, as the other reparents do. The economy test then has to expect the deeper path.

For the tutorial, the top HUD needs to know which objects it hides and must show again. I'll set `ui.hideInTopHUD` to a list of `ui.speed` and `ui.TapDamage` before `Fill(ui)` runs, in case `Fill` or its later users read it. The code that hides and restores those objects is elsewhere and still needs a look to confirm it uses this list. The tutorial test should assert that both `speed` and `TapDamage` are active once the step is Complete.

The sell confirmation currently only wires confirm and cancel. I'll pause the active simulator when its show animation finishes and resume it when its hide animation finishes. This uses the existing `gm.PauseActiveSimulator` and `gm.ResumeActiveSimulator`, and it follows the same animation-event pattern as `towersMenu` and `towerUpgrade`. Tying it to the animations, not to the buttons, covers confirm and cancel alike, plus any other route that hides the view. One edge case: if pause and resume are a plain toggle, a resume could clash with some other pause that is already active, so that is worth checking. A test should open the dialog, check that the simulator does not advance, then cancel or confirm and check that it resumes.